Several grid tests each open a cell editor in their own way. They focus a column of the focused row, call the grid's non-public ShowEditor by reflection, and read the private m_Editor field. The same few lines are copied into at least three test classes. I want a single shared way to open a cell's editor, so a change in the grid's internals only needs fixing in one place.

Right now the typing helper in this class focuses the cell by invoking OnHostFocus with the row handle and column. It then calls ShowEditor by reflection and sets the EditValue of the m_Editor field. Two other test classes do almost the same. One sets view.FocusedColumn, opens the editor and posts a value. The other does the same reflection inline and passes the editor control to PressButton. I'll move "focus this column of the focused row, open the editor, hand back the BaseEdit" into an internal static helper here. Internal is enough, because the other test classes can call it as DeclarationCoreTests.OpenEditor.

The helper sets FocusedColumn itself, since the other callers rely on the row already being focused. In this class, OnHostFocus has already focused that same column, so setting it again should do no harm. Their now-unused grid usings should be dropped, along with Linq in one and Reflection in the other. The existing tests should still pass, which is how I'll check the refactor.